When a second editor connection reports a project name that is already registered, for example a reconnect that arrives before the old disconnect is handled, the server currently fails on it and the new connection never registers. It should instead take the name over, so messages reach it and connect events fire for it.

Today the server registers each named connection with `_unityProjectClients.Add(unityProjectName, args.IpPort)`. Dictionary.Add throws on a duplicate key, and only TimeoutException is caught, so a second connection using the same name fails there. No connect event fires for it, and messages keep going to the old IpPort. I can't just skip duplicates, because the new socket is the one that is alive. So I assign by indexer, and the newest connection wins. The map is also read and written from connect, disconnect and send paths that can run concurrently, so I lock it everywhere. That covers the two foreach loops over Values that send messages. In ClientDisconnected, the lookup by value and the Remove happen under one lock. When the old connection later disconnects, FindFirstKeyByValue returns null because its IpPort is gone, so it neither removes the new entry nor raises a disconnect for it. The comment there should say this.

The existing test claims a duplicate name is "survived": it asserts that the first client gets "hello" and that connected stays at "Proj:True" once. I'll rename it and change the assertions. The twin client should receive "hello", and connected should record "Proj:True" twice. A later "Other" connection should still be appended after those. The assertions read connected after short sleeps, so they depend on the server handling each connection within that time.